The Android UI project no longer builds against the current shared core library. Several enums, constants and constructor parameters that this search and results fragment uses have been renamed or removed in the core: the sort filter, the resource-name and Localytics constants, the AppsFlyer event names, the banner types and sizes, and the list adapters' padding option. The fragment should compile again and behave as before: the same hints and share label, the same sort request, and the same padding on the search lists. Social sign-in taps, the return from Chrome tabs and banner clicks should be reported under the names the core now defines.

This fragment builds the recent-search and location adapters with a `sectionAdapter: true` named argument. It resets the sort to `Filters.Relevance` when it reloads adverts. It reads localized text through `Constants.EResourceName.X.ToString()`, logs the Chrome-tabs return with `Constants.LocalyticsEvent`, tracks Facebook and Google sign-in taps as `AppsFlyerEnum.Login`, and reports banner clicks as `BannerType.Native` with `BannerSize.Rectangle`. The core these names came from has moved on, so each of these references now fails to resolve. Related files that handle alert types, badge events, social login and the AppsFlyer service are being brought in line as well.

For the adapters, the parameter is now called `isPaddingLeft`. The left-padded layout that `sectionAdapter` gave is what I want here, so I pass `isPaddingLeft: true` to both `SearchesListAdapter` and `SearchesLocationListAdapter`. For text, I could add a new constants class on the UI side. The helper code already calls `TextSource.GetText("ZeroResults")` with a plain key, though, so I follow that and pass the key strings directly. I have to copy them exactly, including the odd spelling "WheretPlaceholder", because the lookup is by key. I still need to check that these keys exist in the language resources. If one is missing, the hint or label will not show the expected text, and nothing warns about it at build time.

The sort value needs care. `Filters.RELEVANCE.ToString()` produces a differently cased string from `Relevance`, and that string goes straight into `parameters.SortBy`. I need to confirm how the core or the service reads `SortBy`, either case-insensitively or by mapping the enum. Otherwise relevance sorting could quietly change on reload.

The analytics names also change meaning, not only spelling. The Chrome-tabs return now logs `LocalyticsEnum.GoToResultPageFromAdvertPage`, which keeps the same event name under the new enum. The social buttons now track `AppsFlyerEnum.SignUpSocial`, which is the closest surviving event, since these taps start a social sign-up. The banner click becomes `BannerType.Google` at position 0 with `BannerSize.Banner300`. I should check that `ClickOnBanner` treats that pair the way it treated the old native rectangle, because the advertising reports depend on it.

Dropping the constants means the fragment no longer needs whatever imported `Constants`. I am adding `using Android.Runtime`, probably for the `[GeneratedEnum]` permission-result signature that the social-login flow calls back into. I still need to check what else in the file uses it. The request codes `REQUEST_FACEBOOK_ACCOUNTS` and `REQUEST_GOOGLE_ACCOUNTS` stay as they are, and the sign-in flow itself does not change.

Testing starts with a clean build of the Android project. On a device, both search fields should show localized hints, the custom tab should show the share menu item, and the two recent-search lists should keep their left padding. The advert reload should still return relevance-sorted results. A Facebook or Google tap should produce one `SignUpSocial` AppsFlyer event. Coming back from Chrome tabs should log `GoToResultPageFromAdvertPage` once and reset the flag. A native ad click should reach `ClickOnBanner` with Google, 0 and Banner300.